The saved-document test checks that remarks containing apostrophes ("it's Bob's lot") survive saving. That check compares a literal string with the untyped value returned by a scalar query. It should compare two strings, so the test reliably tests the stored text itself.

Right now the remarks assertion passes the string literal and the raw result of Site.Scalar straight into Assert.Equal. Site.Scalar probably returns Object, so the compiler has to choose between the string overload and a generic or object overload. Depending on Option Strict and how xUnit's overloads resolve, this either does not compile cleanly or falls back to an object comparison that loses the string-specific behaviour and diagnostics. Either way, the check is not clearly about text equality.

I'll wrap the scalar result in CStr so both arguments are strings and the string overload applies. I prefer CStr to DirectCast here because it matches how the next assertion already converts DataRow cells with CStr. If the column came back as DBNull, CStr would throw instead of quietly comparing unequal. That is acceptable, since the test expects a value to be stored. The assertion should still pin down that the remark, with both apostrophes, round-trips exactly as it was entered.